The backend test classes each carry their own copies of the same plumbing. Each defines its own connection string to the SAMPLE database. Each builds and deletes its own temp folder by hand. Each uses its own reflection helpers to read a private field or invoke a private handler on a form. The copies drift: the wizard tests use a one-purpose `Invoke` and `Grid` where the forms tests have general `Get`/`Call`. I want one shared set of these pieces used everywhere, so a change to the database, temp-folder handling or reflection access is made in one place.

Right now `WizardTests` declares `Db` as a literal "database=SAMPLE;user id=db2inst1;password=db2inst1". `Part001FormsTable` has its own public `ConnString` with the same text, and `TaskDatabase` probably has one too. The wizard tests make a per-instance directory under the temp path in the constructor and delete it in `Dispose`. `HelpRegTests` does the same with a different prefix, and `Part001FormsTests` makes and deletes one by hand inside a single test. For reflection, `WizardTests` has `Invoke(target, handler)`, which always passes `(target, EventArgs.Empty)`, and `Grid(dialog)`, which reads the `ParamDataGrid` field. `Part001FormsTests` has generic `Get<T>` and `Call`. `HelpRegTests` builds its own WinForms timer to catch message boxes.

I'm putting these in a new shared test file. It holds a `TempFolder` class and a static `Shared` class with `Get`, `Call`, `WhenShown`, `MessageOf` and a few form helpers. Each test file pulls them in with `using static BackEnd.Tests.Shared`. `TempFolder` converts implicitly to string, so `Path.Combine(dir, ...)` call sites keep working unchanged. Its optional appData flag points `XDG_CONFIG_HOME` at the folder and restores the old value on dispose. That gives `HelpRegTests` an isolated log location. It also lets me drop its static `LogFile` and the pre-test delete of that file, since a fresh folder holds no log. The log path has to be computed in the constructor, after the variable is set, not as a static.

For the connection string, one definition is enough. I'll keep it on `TaskDatabase.ConnString`, since that class already runs the setup SQL. `Part001FormsTable.ConnString` goes away, so its users in `Part001FormsTests` must switch. `WizardTests.Db` can stay a `const` only if `TaskDatabase.ConnString` is itself a const. That needs checking, because `ConnXml` concatenates `Db` into another const. `ConnXml` still spells out DATABASE, USERNAME and PASSWORD literally, and those must keep matching.

I prefer the general `Get`/`Call` over keeping `Invoke`. `Call` takes the arguments explicitly, so the click handlers become `Call(dialog, "OKButton_Click", dialog, EventArgs.Empty)`, with the same sender and args as before. The binding flags widen to include `Public`. That is harmless because the handlers and `ParamDataGrid` are non-public instance members, which the old helpers already found. `GetType()` on the dialog is `ParamValueInputDialog` itself, matching the old `typeof` lookup as long as no subclass is involved. After this, `System.Reflection` may no longer be needed in the wizard file; that needs a check.

Dispose order matters in one case. `TempFolder.Dispose` restores the environment variable before deleting the folder. In `HelpRegTests` the `MSHELPSTUB_RECORD` reset comes before `dir.Dispose()`, which keeps the record file's folder around until the variable is cleared. `WizardTests` loses its constructor entirely, since the field initializer creates the folder. Collection attributes stay, because the environment variable is process-wide and `TempFolder(true)` must not race across parallel tests.

Tests should behave as before. `ValuesEnteredInTheGridReachTheParameters` still reads the grid and clicks OK, and the options-widget test still sees `-DNEW` kept. The help-registration tests should still find the log in the application-data folder, now under the temp folder. Afterward I'll check that no temp folders with the new prefix are left behind and that `XDG_CONFIG_HOME` is back to its original value.